The studio web service does not build as one class. Its code is spread over several partial class files, but those files declare different class names and call the same helpers by different names: fetching a document, expanding placeholders, parsing iterator parameters, listing a folder's documents. The template iterator code (FILES, TOC, SUBDIRS and SEARCH blocks) calls helpers that exist under other names or in other classes. All parts should form one class with one consistent set of helper names, so the project compiles and template rendering behaves exactly as it does now.

The iterator file declares `internal partial class TorreRixStudioWs`. `ProcessTemplateIterators` prepares the template and expands document tags through `ExpandDocTags(GetDoc(docid), ...)`. It then scans for `{%ITERATOR` blocks, tracks nesting depth to find each block's end, and parses the parameter text with `ParseIteratorParams`. It fills in defaults for BASEDIR, REVERSE, ITEMSPERPAGE, MAXITEMS and INCLUDESUBDIRS, and dispatches on TYPE to `ExpandFileList`, `ExpandSubFolders` or `Expand_TOC_Folder`. `Expand_TOC_Folder` looks the document up with `FindDoc` and recurses over `GetFolderContent`. String pieces come from `StringDecoder.Decode`.

The problem is that `partial` only merges declarations with the same class name. The sibling files are moving to `WDMBase` and already use another vocabulary. The export file, for example, calls `GetFolderDocs`, `GetDocumentWithDefaultItem`, `GetSubfolders`, `LimitIds`, `RandomSortDS` and `ExpandPlaceholders`. The query file uses `ExecuteQuery`, and the skin file uses `GetDocument`. So I am renaming this class to `WDMBase` and pointing every call at the shared names. The document-iterator and folder-iterator methods in the export file look like the ones `ExpandFileList` and `ExpandSubFolders` stood for, so the calls become `ExpandDocIterator` and `ExpandFolderIterator`, with the same arguments in the same order. I still need to check those signatures against the export file. `ParseIteratorParams` becomes `ParseParameters`. The string helper becomes `c57a6315d050c928.dd0a22b50fc46e2f`, which the other files already call. Its name is unclear, but I pass exactly the same arguments as before so every literal stays the same.

I could add thin wrappers such as a `GetDoc` that forwards to `GetDocumentWithDefaultItem`, which would leave this file almost untouched. That keeps two names for one operation and leaves the old class name in use. Since the whole class is converging, renaming the call sites is cleaner and leaves nothing to mistake for a separate behaviour.

The risk is that the renamed helpers are not exact equivalents. `GetDocProjectID` null-checks the result of `GetDocumentWithDefaultItem`, but here `doc.ParentFolderID` is read straight away, just as it was with `GetDoc`. I need to confirm that `GetDoc` never returned null where the new helper might. `GetFolderDocs` is called elsewhere with three arguments, and here with only `docid`. I have to check that a one-argument overload exists and orders results the way `GetFolderContent` did, because the TOC output depends on that order. `ParseParameters` must still return an `IDictionary` with upper-case keys and null for missing entries, since all the default-filling relies on `p["..."] == null`. `GetDocument(docid, websiteURL, false)` must keep `FindDoc`'s meaning, including returning null so the `doc != null` guard still works.

Every other partial file of this class that still uses an old class name or old helper names needs the same treatment. Otherwise the build fails with duplicate or missing members. `Expand_TOC_Folder` keeps its name, and the `using Torrerix.IntraWeb.Studio.com.torrerix.apps` import stays because the string helper lives there.

Tests should pin down that rendering is unchanged. Templates with FILES, TOC, SUBDIRS and SEARCH iterators should give the same output as before, including nested iterators, REVERSE, RANDOM, INCLUDESELF, INCLUDESUBDIRS and paging through ITEMSPERPAGE. An empty MAXITEMS should mean `int.MaxValue`. When BASEDIR does not resolve, `folderID` is -1 and the whole block should drop out. A missing TYPE should throw "TYPE required in iterator: {%ITERATOR…", and an unknown one should throw "invalid TYPE: ". Finally, the project must compile with every part declared as the single `WDMBase` class.